The Work with AI pane has no automated tests that drive it through its own buttons the way a lawyer would in Word. Some of the state those tests need to read is private to the pane. We want end-to-end pane tests so regressions in the redaction and chat flow are caught before release.

The pane class keeps its working state in private fields. That state is the redaction map `_map`, the case entity list `_caseEntities`, the document `_uuid` and the `_chatId`. A new test class opens the pane from the ribbon, docks it in a form and clicks its buttons. After each step it needs to check what the pane did: which entities it holds, which map is active, which chat and document it is bound to. Labels such as `_summary` and `_notice` are already `internal readonly`, so the tests can read those. They cannot read these four fields.

I'll change just these four fields to `internal` and leave the other fields private. That means splitting the combined string and int declarations so only `_uuid` and `_chatId` change access. The tests do have a reflection helper, but direct access is clearer for fields the tests check often. Probably the test assembly still needs an InternalsVisibleTo grant; that needs a look. The tests should pin down the entity list and map after a redaction, and that the chat id and uuid are set once a conversation starts.